The two helper methods that build the title and value text boxes in this control contain an abbreviated local variable name and a misspelled parameter name ("aligment"). Nothing is broken, but the names read poorly, make the code look careless, and trip up search and spell-checking. Please clean these names up with no change in behaviour.

CreateTitle and CreateValue each build a TextBoxMesh with the "HUD_Small" bitmap font and a TextBoxDrawProperties. They store it in a local named textb, set Text plus either Diffuse or LineSpacing, and return it. CreateValue also takes a HorizontalAlignment parameter spelled aligment, which is passed straight into TextBoxDrawProperties. The behaviour is fine. The only problem is the naming. textb is a clipped abbreviation, and aligment is a misspelling that a spell checker flags and that makes searching for "alignment" miss this method.

I'm renaming textb to textBox in both methods and aligment to alignment in CreateValue, and leaving everything else untouched. The capacities (42 and 256), the colour, the 0.9f scale and the line spacing all stay as they are. textb is local to its methods, so that rename needs no change to other code. Callers probably pass the alignment by position, but it's worth a quick check that none passes it by name, since a named argument would break with the rename. No new tests are needed. The project should compile, and the title and value text should render the same as before.